Dragging something into the summary view's drop zone, or dragging out of it, can crash the client with a null reference. This happens when the drag carries no TreeViewDragCue under "DragCUE", for example a drag that comes from elsewhere. Drops and drag-leaves should just be ignored in that case instead of throwing.

Right now the drop handler reads the cue with DragDropPayloadManager.GetDataFromObject(e.Data, "DragCUE") as TreeViewDragCue and uses it without checking. The drag-leave handler on dgSummaryViewBorder sets cue.IsDropPossible and cue.DragActionContent directly. Any drag whose payload lacks that cue, or holds a different type, makes the `as` cast yield null, and the handler throws. In the drop handler I return early when the cue is null, because nothing after that point is meaningful without it. In the drag-leave handler I only guard the cue writes, so RemoveDropTargetHighlight still runs and the highlight is cleared either way.

The same unguarded pattern shows up in the related views: the treeAsset drag-leave, the payload.OnDropComplete call, and another IsDropPossible reset. I am guarding those the same way so that foreign drags behave consistently everywhere. Tests should raise a drop and a drag-leave with no "DragCUE" data. They should check that nothing throws and that the highlight is still removed on leave.